The knapsack/grid UI code is full of throwaway locals that are stored once and immediately returned. Other variables have meaningless names like cells1, and some locals named gameObject hide the component's own gameObject property. A few lines in clearThings and the remove path assign contentLayer to a local that is never used. All of this makes the inventory logic harder to read and easier to get wrong. The cleanup should make the code clearer without changing any behaviour: the same cells found, the same objects created, the same values returned.

The inventory component reads like a line-by-line transcription. The contentLayer getter fetches scroll.content.gameObject into a local named gameObject and then returns it. The scroll getter does the same with GetComponent<ScrollRect>(). isFull, isEnableScroll and several property getters all assign to result or enable and return it the next line. Two of those getters only return the constants 0 and false. Each of these can just return the expression. The evaluation is identical: the same calls in the same order, with nothing in between.

The naming is the bigger readability problem. addCell, touchedBegin and the touch-end branch each declare a local GameObject called gameObject. Inside a MonoBehaviour-style class that hides the inherited gameObject property, so a reader sees gameObject == this.selectedItem.gameObject and has to stop to work out which one is meant. I'll rename these for what they hold: newCell for the freshly instantiated prefab and child for the result of childAtPoint. The comparison against selectedItem.gameObject then reads plainly. In findCellsOfTheSameThing and findCellsByStoreId the result list is called cells1, which sits right next to the cells collection being iterated. matchingCells says what the list contains.

clearThings and the path that removes an item when the selected cell doesn't contain it both start with GameObject content = contentLayer; and never use content. That is more than noise, because the contentLayer getter calls scroll, which calls GetComponent. Dropping the line removes a wasted lookup, and because the getter only reads state, nothing else is lost. The loops iterate cells, not the local, so they are unaffected.

In addCell, Instantiate(cell) as GameObject is redundant: cell is already a GameObject, so the generic Instantiate overload returns GameObject directly. The cast can only matter if Instantiate could return something other than a GameObject. Instantiate on a non-null prefab doesn't return the wrong type, and the early return above guards the odd cases, so the plain call is equivalent. The name, parent and localScale assignments stay as they are, just on newCell. The name still uses contentLayer.transform.childCount, read before SetParent, so the numbering is unchanged.

I'm deliberately not restructuring anything beyond this, even where it's tempting. Examples are caching the ScrollRect instead of calling GetComponent on every scroll access, or collapsing the two find methods into one predicate-based helper. Those change performance characteristics or call shapes, and this pass should be pure renames and inlining so it can be reviewed at a glance. The same style of cleanup applies across the sibling UI scripts, such as the scroll grid, IconAndNumber and SpineSprite. I'll keep the naming consistent with those, for example child and copy over single letters, so the codebase reads uniformly.

There isn't much to unit-test for a behaviour-preserving refactor, but a quick check is worthwhile. It should confirm that findCellsOfTheSameThing and findCellsByStoreId still return the same cells in the same order for a populated grid. Added cells should still be named "cell" plus their index and parented under the content layer at unit scale. A tap that begins and ends on the same non-empty cell should still push it into the selection and fire the callback. Compiling cleanly also confirms that no remaining reference was left pointing at a removed local.